The personal data download request URL currently leaves out the person, file, folder and type values entirely. The server therefore can't tell what to send back. Those values need to be in the query string and arrive intact even when they contain characters such as '&', '#', spaces or non-ASCII text.

Right now the URL property builds the root from GetFirstRootUrl for the personal "sapi" mode, appends "download_person_data?" and stops there. A comment even says that no person, file or type values are added. I want the query string to carry person_id, file_name, folder_name and type. Each value goes through Uri.EscapeDataString, not EscapeUriString, because only EscapeDataString encodes '&', '=' and '#'. Without that, a folder name like "R&D #1" would split into bogus parameters or be cut off at the fragment. The same escaping is going into the corporation folder APIs, the login and registration calls, and the BugArgs query, so this stays consistent with them.

EscapeDataString throws on null. Type looks optional, so I'll pass an empty string when it is null. PersonId, FileName and FolderName probably have to be non-null, which still needs a check against how callers build this object. A test should send names containing '&', '#', spaces and Chinese characters. It should then assert that the server reads each value back unchanged, the way the corporation folder test checks "R&D #1".